The generated models, controllers and views in AlneDex.Mvc.Community.Events import many namespaces they never use. The clutter hides real dependencies, causes IDE warnings, and links these files to libraries they don't need. Trim each file's using list to what it actually references, with behavior unchanged.

In this generated models file, several Fenlalio.CommonLibrary.MvcLib imports appear to be unused. These are Cultures, DataAnnotations, SortOptions, the two StateResources namespaces and TreeModel.ValueNodes.Base. The file still probably needs System, MetaModels, Binders, Models, Tags.Models, TreeModel, ValueNodes and ValueNodes.Collections. Before deleting anything I need to confirm nothing in the body resolves through the dropped namespaces, including attributes and base types. A single unqualified attribute name could compile today only because of DataAnnotations or Base.

The same cleanup runs across the sibling generated files, because this is project-wide hygiene rather than a local fix. One grid-row creator reference also needs a look. MVCViewGridRowCreator is qualified through MvcBase.ViewElements, and the correct namespace may be MvcLib.ViewElements.Elements. Ideally the generator templates stop emitting these imports, or they will return on the next regeneration. The test is simply that the project still builds without new warnings and the pages render as before.